The test harness starts the plugin in a fresh game folder but never loads a world, so nothing that happens on world load, such as registering the brush item and its recipe, can be tested. The input script's simulated other players also cannot write paint that the plugin will read. Tests should start in the same default world as the example runner, share the plugin's paint and opacity keys, and be able to check what a script printed.

Today the test game calls Chainloader.Start and keeps a default InputScript. No world is created, and the script has no idea which ZDO keys the plugin uses for paint and crystal opacity. Play just runs the lines and discards any console output. I want tests to exercise world-load behaviour, for example a check that the brush and its recipe are in ObjectDB and ZNetScene after a couple of frames and are still there after CopyOtherDB. For that the harness has to match the example program: call World.CreateDefault right after the plugin starts, then build the script with PaintKey and OpacityKey set. The example program has to reach those keys by reflection on the loaded plugin instance. The tests can use NaturalPaintPlugin.PaintHash and CrystalOpacityHash directly, which probably means they need to be internal and visible to the test assembly. That still needs checking.

The script must be built after the world exists, so I move it out of the field initializer and into the constructor. To let tests check printed output, Play temporarily redirects Console.Out to a StringWriter and returns its text. It restores the original writer in a finally block, so a script line that throws does not leave the console captured for later tests. Existing callers that ignore the return value keep working.